The screen view does not treat the buttons of the system popup as buttons. Popup choices are therefore not marked or reported like the game's SimpleButton and NGUI's UIButtonMessage or UICheckbox controls. Anyone reading the screen cannot find or tap them the way they can other buttons. They should be recognized as buttons too.

Right now IsButton returns true only when the GameObject has a SimpleButton, or when IsNguiButton finds a UIButtonMessage or UICheckbox on it. The buttons of a system popup carry none of these, so they fall through as plain objects. What they do have in common is their parent: they sit directly under an object with a SystemPopup component. So I extend IsButton to also accept any object whose transform.parent has a SystemPopup. I null-check the parent for root objects.

The rule is deliberately loose. Any direct child of the popup counts, which probably includes non-button children such as a title or background. I should check the popup's hierarchy to confirm only buttons live there. Deeper descendants are not caught, and that is intended. I update the doc comment to mention the popup. A test should confirm that a popup child is reported as a button, that an object with no parent does not throw, and that the existing SimpleButton and NGUI cases behave as before.